The skill slot page lacks coverage for upgrading a slotted skill. Once a player slots the first level of a skill and later learns the next level, they should be able to pick that next level on the slot page, confirm the replacement prompt, and have the server record the new level in the original slot. A regression test should pin this down.

The existing slot page tests cover slotting a learned skill, refusing an unlearned one and swapping out an exclusive skill. None covers the case where the slotted skill itself gains a level. My understanding of the page is that tapping an occupied left slot brings back the skill it holds, and tapping the faction's button then shows the highest learned level, here Slash + 1. That level should replace Slash in the same slot rather than take a new one. Confirming it raises a two-button message, which the test has to accept through Message2ButtonManager's "OKButton".

I'll write a test that enters town, learns Slash, slots it and closes the page. It then raises the role's LV to 3 and the book's Exp to 50, which is probably enough to meet the next level's requirements, and learns Slash + 1. After reopening the page it taps LeftSlots[1], then LeftSlots[0], confirms, accepts the prompt and runs frames. Finally it asserts that SkillSlots[0] on the server holds Slash + 1, so the test checks what was saved on the server and not only what the UI shows. If the level requirements are different, the LV and Exp values will need another look.